The managed bitmap class lacks a few conveniences that other code (image display controls, tests, helpers) wants. It has no float version of its full-image rectangle, no way to tell one instance from a copy of it, and no method that fetches a sub-image by a plain rectangle alongside the other bitmap getters. Callers need these so they can stop converting and wrapping by hand.

Right now the bitmap class offers Width, Height and an integer Rectangle anchored at Point.Empty, and Frame falls back to that Rectangle when the image info has no usable frame. Callers that work in float coordinates have to build a RectangleF themselves from Size. I'll add a RectangleF property that mirrors Rectangle, built from PointF.Empty and Size, so the two always agree. Display code probably also needs to know whether it is still looking at the same object or at a copy. Comparing by reference or by content won't do that, so I'll give each instance a Guid InstanceId, set when it is created. A copy is a new object and so gets its own id. I have to confirm that no copy path carries the id over.

For cutting out a rectangle, Crop(Rectangle) already does the work, clipping the fiducials and shifting them to the new origin. So BitmapManagedGet(Rectangle) will just call Crop. A second implementation could drift from the first. A test should check that the two give the same size and pixels, that RectangleF equals Rectangle, and that a copy has a different InstanceId.